The Bluetooth reader dialog can end up stuck or fail silently. If I click Pair for an unpaired reader while a paired reader's port is still connecting, the connection never finishes properly and the wait cursor stays on. When a debugger turns on cross-thread checks, the start-up device discovery also fails. A step that throws in the background leaves the dialog in the same broken state. I want each background operation to run to completion and report its own outcome. The wait cursor should always clear, and discovery should work under a debugger too.

The dialog runs pairing, reader connection and the start-up discovery on one BackgroundWorker, BGW_Connection. The operation is selected by the CommCmd field. RunWorkerCompleted switches on CommCmd as it stands when the worker finishes, and it unboxes e.Result as int for "pair_device" and as bool for "connect_reader". m_buttPair_Click, m_buttProtocol_Click and the branch that sets device.PortName and the Bluetooth link all go ahead whether or not the worker is busy.

This explains the hang. A connect is started, and while it waits on a port with no reader, Pair is clicked. CommCmd becomes "pair_device", so the completion handler casts the connect's bool result to int. That cast throws before the handler reaches its cleanup, and the wait cursor stays set. A second cause is any exception inside DoWork. Reading e.Result when e.Error is set throws as well, so a failing step breaks the completion path the same way.

The comment in the completion handler hints at one fix: record the command at start and pass it through the worker's argument or result. I prefer to keep CommCmd as the single source of truth and make it stable instead. Every entry point that would set CommCmd or start the worker should do nothing while BGW_Connection.IsBusy is true. After that, CommCmd always names the command the running worker was given, and the comment can say so. This also keeps a user from queueing a second operation on a device that is already in use. In the completion handler, I test e.Error first, relying on short-circuit evaluation, so a thrown step counts as a failed pairing or connection and shows the same message as a normal failure. For pairing, success now also requires e.Error to be null. The failure branch then accepts either an error or a result of 1.

The cross-thread failure comes from DoWork. It sets Application.UseWaitCursor and this.UseWaitCursor, and it calls listBlutooth.Items.Clear() directly on the worker thread. With CheckForIllegalCrossThreadCalls on, touching the ListView from that thread throws, so discovery ends with an error. I marshal both the cursor update and the list clear onto the dialog's thread with this.Invoke and a MethodInvoker. The rest of discovery, the code that fills the list from GetBluetoothdevices, probably touches the ListView too, and it still needs a look under the same rule.

There are some edge cases. Invoke blocks the worker until the UI thread pumps messages, which is fine because the UI thread is idle in the message loop while the worker runs. A click ignored because the worker is busy gives no feedback, and for Pair the PIN box has already appeared by then. That is acceptable, because the wait cursor signals that something is running. The guard in the pairing click comes after the InputBox, so cancelling and being busy both skip pairing. The comment there should mention both cases.

Tests should pin down two things. First, run start-up discovery with Control.CheckForIllegalCrossThreadCalls turned on and a stale row in the list. The completion should report no error, and the list should end up empty. Second, start a connect to a port with no reader behind it, then click Pair for an unpaired entry while the connect is running, with a timer answering the dialogs. Once the worker stops, Application.UseWaitCursor should be false. That end state is the useful check, because an exception inside the completion handler may otherwise be swallowed.